When the main designer window closes, the dissemination and mapper editors are never asked whether their documents may close, so their unsaved changes can be lost without a prompt. Every open document panel, however deeply it is subclassed, should get that question.

Right now the loop over this.Controls in the main form picks a control only when ctl.GetType().BaseType equals typeof(FormPanel). Only panels that derive directly from FormPanel are brought to front and asked to close. The dissemination and mapper editors sit one level deeper because they derive from another document panel, so they are skipped. A plain FormPanel instance is skipped too. I will test with ctl is FormPanel instead. That matches the whole hierarchy and already rejects null, so the separate null check can go. Adding the editor types to a list would break again with the next subclass, so I am not doing that.

The existing test builds a DocumentPanel, which is probably a direct subclass and so passes under the old rule. I am adding a private DerivedDocumentPanel that derives from DocumentPanel and using it in that test. The test should show that this deeper panel still gets its menu merged into mainMenu. It should also show that a close prompt appears when the window closes, which the test probably detects through the PressLater flag.